A squad walking toward a field held by another squad gives up its whole walk instead of waiting for the field to clear. A walk started from a finish callback is lost. A unit dying off the map throws. Squads should wait, chain walks, and die cleanly.

In the walk loop, when CurrentTravelLocation has a squat that is not ours, the loop calls StopWalking before HandleBlockedPath. That ends the walk even though HandleBlockedPath is there to pause until the way clears. So I drop the early stop and let HandleBlockedPath decide. In the stop coroutine, walking is cleared only after finishAction. A Travel call from that callback therefore sees a walk still in progress and appends to a path that is about to end, so the second walk never starts. I clear walking before finishAction instead. squat.ClearPath still runs after the callback, so I need to check that it does not wipe the path of the walk that was just started.

Die guards only the DecreaseVisibility call with Location, then calls Location.RemoveSquat anyway. With no location, that throws. I move both calls under the same check.

A test should cover three cases. A squad pauses while another squad stands on its path, then arrives once that squad leaves. A finish callback that calls Travel actually walks on. A unit with no location dies without throwing.